The block that sets center corner handle visibility when loaded uses confusing locals: one named for the vertical box actually holds the horizontal value, and two are bare copies. I want clearer code, with unchanged behaviour, so nobody "fixes" it wrongly.

When IsCenterCornerLoaded is true, the code turns CanHorizontalCenterScale into one Visibility and CanVerticalCenterScale into another. It then copies each into a second local and passes the four to SetCenterCornerVisible as left, top, right, bottom. In effect that is horizontal, vertical, horizontal, vertical, which matches the comment. The order is right, but the names are not. The copy named verticalBoxVisibility holds the horizontal flag's value, and visibility1 and boxVisibility say nothing about their meaning. Someone reading it could easily think the right-side argument is wrong and swap it.

I'll keep one local per flag, named horizontalVisibility and verticalVisibility, and pass each one twice in the same order. I could have just renamed the four locals, but the copies add nothing. This is a pure cleanup. The else branch is untouched. A test should check that each combination of the two flags shows left and right handles only by the horizontal flag, and top and bottom only by the vertical flag.